When saving fails, the form reports the error and disposes itself, but the save command then still stores the data and tries to close the already disposed form. A failed save should store nothing and not close. Arrow keys in these text boxes should also stop moving focus.

In the catch block of the save routine, the error dialog is shown and the form is disposed. The existing comment admits that cmdSave_Click still sees mblnErrFlag as false at that point. Because of this, the caller treats the failed save as a success, so it stores the data and closes a form that is already gone. The flag already exists as the channel back to cmdSave_Click, so the narrowest fix is to set mblnErrFlag to true before the Dispose call. I do not need a new return value or exception path. Probably worth a look is whether cmdSave_Click resets the flag before each attempt, so a later save is not blocked by an earlier failure.

Separately, each text box gets a KeyDown handler, ChangeTabNavOnKeyUpDown, alongside its Enter and Leave handlers. Judging by its name, it moves focus on the Up and Down keys. That is no longer wanted, so I will drop that subscription and keep the Enter and Leave handlers. A test should force an exception during save and check three things: the flag ends up true, no data is stored, and the form does not close.